On several device models, clicking an output EQ block in the output flow chart opens the wrong EQ window. The click always brings up the 10-band output EQ window, but for many models the device's output EQ data goes into the 7-band output window instead, or for the 2-in-3-out model into its own window. Users therefore see stale or empty EQ settings and edit the wrong thing. Each model's output EQ click should open the window that actually holds that model's output EQ data, on the right channel.

Right now the out1_EQ through out4_EQ cases in this IXRATRA output flow chart, and the matching cases in the Flow118 output base, are hard-coded. Each sets the title on QuanJu.outputWindow10, selects the tab, stores the channel in This_TONGDAO and shows that 10-band window. Many concrete output classes are empty subclasses of IxratraOutput_117 or GL212A_Flow_out: the 4-in-4-out, DK, ADK, GALVEMEX, DP-1, LT110C-A and active-speaker outputs, among others. Their sync parsers probably fill QuanJu.outputWindow (7-band), and the 2-in-3-out parser fills outputWindow_YW. So for those models the EQ click lands on a window the data never reached.

I don't want to branch on model number inside the switch. Instead I'll add a protected virtual hook, showOutEQ(td), with td starting at 0. Each out*_EQ case calls it first and breaks if it returns true. The base returns false, so models that really use the 10-band window keep the existing path unchanged. I put the same hook in both base classes because the subclasses are split between them. A shared helper in FlowChartTool selects the tab, sets This_TONGDAO and shows the 7-band window, so the subclasses reduce to one-line overrides. CH2To3_output overrides with its own outputWindow_YW logic, which calls setTongdao before ShowDialog.

The DD page also needs a change. It embeds a plain IxratraOutput_117 below its inputs, so I'll switch it to Device_DK_Output, since its output data comes from the DK path. A test should check, per model, which window opens for each output index and that This_TONGDAO matches that index.